Deserializing saved GunMisc data that holds string-keyed dictionaries fails on runtimes such as .NET. There, the dictionary records a comparer type that is not the one the allow-list expects, so the type is rejected. Such data should load on every supported runtime.

Right now the type-name check walks AllowedTypes and accepts a name only when it matches an allowed type's FullName exactly. For dictionaries the list includes EqualityComparer<string>.Default.GetType(). On some runtimes, probably .NET, that default comparer differs from the one a Dictionary<string, ...> actually writes into its serialized data. The written GenericEqualityComparer`1[System.String] is therefore not on the list, and loading fails. I will add that type to the list, resolved by name with Type.GetType. On a runtime where the name does not resolve, this presumably yields null, so I need to check whether the loop can then hit a null entry before reaching its comparison.

Exact FullName comparison is also fragile when the incoming name is assembly-qualified. So I will also accept a match when Type.GetType(typeName, false) resolves to the allowed type. Passing false keeps a bad name from throwing. The decision still rests only on the allow-list, so nothing new becomes reachable. A test should round-trip a string-keyed dictionary on the target runtime and confirm that a type outside the list is still refused.